The Android web view handler code has built up small warnings and clutter: an unused `using`, a null check that passes the parameter name as a hard-coded string, and a URL-override method whose parameter name and handling do not match what it receives. Tidy these so warnings drop and the code reads correctly, with no change in behaviour.

In `CustomWebClient`, the string overload of `ShouldOverrideUrlLoading` names its parameter `request`, even though it is a URL string. It then declares a local `url`, fills it with `request.ToString()` only when `request` is not null, and passes it to `VenmoButtonClicked`. Calling `ToString()` on a string does nothing useful. I'll rename the parameter to `url` and pass `url ?? ""`. That keeps the empty-string fallback for a null URL, so `VenmoButtonClicked` sees exactly what it sees today, and the existing try/catch stays as it is. The constructor's `ArgumentNullException("renderer")` becomes `nameof(renderer)`, which means the name follows any later rename. The `Microsoft.Maui.Handlers` import looks unused in this file, so I'll drop it. The compiler will confirm that.

The companion renderer and bridge files get the same kind of cleanup: unused locals go, `isPackageInstalled` becomes PascalCase, and the log labels that named the wrong method get corrected. Nothing here should change behaviour, so the check that matters is simple. A null URL and a normal URL passed to the override should still return whatever `VenmoButtonClicked` decides.